When the device under test stays silent, a reply from a different device that arrives during its test stops the no-response timeout. The silent device then never times out and no DERR is reported for it. Replies from other addresses should be ignored entirely so the timeout still fires, and a test should cover this.

In the reply handler, tmrSTRDevice.Enabled is set to false before the address check. A frame whose addr1/addr2 do not match strDevices[cSTRDeviceIndex] then returns early with the timer already off. The comment promises that such a device "waits for the timeout instead", but that timeout has just been cancelled. The fix is to disable the timer only after the address matches. The existing test does not catch the bug. Its simulated bus leaves polls to 0x3C/5 unanswered, answers everything else, and expects a "DERR [1-9]" message. No stray reply ever reaches the device while 0x3C/5 is under test.

I want the test to reproduce the scenario. On the first poll of the silent device, and only that one (tests++ == 0), it should write a reply framed as coming from 0x3D/5, which the test treats as another device. Injecting it once is enough to show that a mismatched reply arriving mid-test no longer cancels the timeout. It also keeps the rest of the loop unchanged. The assertion stays the same: a DERR message must still appear. With the old ordering it probably would not.